The falling-tiles test in LinkTests scripts its own mouse drag frame by frame, which duplicates the drag that the host's link command already performs. The test should reuse the command's drag so that the two stay in step and the test keeps exercising the same path.

Right now the test presses mouse button 0 and walks the pointer over P(0,2), P(0,1), P(0,0), P(1,0) and P(1,1), running Engine.Frame each time. It then releases the button and runs one more frame. Host.Link does much the same thing from parsed words: it turns the number pairs after the command name into points. So there are two copies of the drag that can drift apart. Host.Link is private, though. I am making it public and calling it with "link 0 2 0 1 0 0 1 0 1 1" split on spaces. That gives the same five cells, and the leading word is skipped because points has (words.Length - 1) / 2 entries.

I call Link directly instead of dispatching through the command path, because the command runs a second of frames after the drag. That idle time would likely let the fall finish before the test's loop watches for GamersTurn. I still need to check that Link presses, moves and releases the same way the old code did, including a final frame after release, and that its point lookup matches mapTilePositions[i * 5 + j]. The test should still pin down that row 0's tiles fall furthest.